The command console that drives the running engine cannot do two things today. An argument containing spaces, such as an object name or a text value, gets broken into separate words. A button's own click event cannot be triggered either: `call` only finds methods on a component, so `call RightButton Button.onClick` fails. I want quoted arguments kept whole and button events invocable by name, so scripted sessions can press buttons the way a user does.

Right now the loop splits each command on single spaces and drops empty entries. Any argument with a space in it becomes several words, and there is no way to pass something like "Alpha Song" as one value. I'll tokenize with a regex instead. A double-quoted run counts as one word with the quotes stripped, and anything else is a run of non-whitespace. Empty quotes then give an empty-string word. An unmatched quote falls back to plain tokens, so the quote character stays in that word. The empty-command check still applies afterwards.

In Call, the second half of the target is looked up only among methods. Button.onClick is a public field holding an event, not a method, so the lookup throws "no ... taking N arguments". Before the method search I'll read a public field with that name. If its value is a UnityEngine.Events.UnityEvent, I invoke it and return, ignoring any args. Reflecting on the listeners and re-calling them myself would skip whatever the event wires internally, so invoking the event directly is closer to a real click. A parameterless UnityEvent only catches onClick. Typed events like a toggle's or slider's value change probably derive from a generic base rather than UnityEvent, so they still go through the method path. A test should cover three things: calling Button.onClick on a scene button fires its handler, a quoted multi-word argument arrives intact, and plain method calls still resolve as before.